The projectile spawner fires a rapid burst of projectiles after any long gap, such as being disabled for a while or a frame hitch, while it catches up on missed spawns. Spawning should resume at the normal cooldown rhythm. The spawner also errors during initialization when no projectile prefab is assigned.

The spawner schedules its next shot with `_nextSpawn += Cooldown`. That keeps a steady cadence when it fires on time. But if `_nextSpawn` has fallen far behind `Time.time`, each spawn adds only one cooldown, so the next several checks are already due and it fires back-to-back until it catches up. I could always use `Time.time + Cooldown`, but that lets frame jitter creep into the schedule during normal play. Instead I keep the accumulating form when `Time.time - _nextSpawn` is less than `Cooldown`. Otherwise I re-anchor to `Time.time + Cooldown`, which drops the missed spawns. A test should check two things: a long pause gives a single spawn and then the next one a full cooldown later, and a normal steady run keeps its exact spacing.

Separately, initialization sets `_nextSpawn = Time.time` and then calls `ProjectilePrefab.GetComponent<ProjectileMover>()` without checking for null. So a spawner with no prefab assigned throws right there. I treat a missing prefab as "no projectile effect", which the existing `projectileEffect != null` branch already handles. A test should confirm that initializing with a null prefab does not throw.